Across the Direct3D10 wrapper classes, the static Find helpers (FindTexture3D, FindTexture2D, FindBuffer, FindBlendState and others) call their pointer parameter pDevice even when it points to a texture, view or state object. The name misleads readers and should match the interface type each helper receives.

FindTexture3D takes an ID3D10Texture3D pointer but names it pDevice. It looks the pointer up with FindWrapper on the IUnknown cast. If no wrapper exists, it builds one with the Texture3D constructor and calls RegisterShadow. The behaviour is right, but the parameter name reads as if a device pointer were involved. That is probably a leftover from copying the helper between classes, and the same misname appears in Texture1D, Texture2D, Buffer, BlendState, Query, Predicate, the view classes, Counter, DepthStencilState and others.

I'll rename the parameter after its type, so here it becomes pTexture3D. I'll do the same in every sibling helper rather than adding comments, so the whole pattern stays consistent. Only the parameter name and its uses inside each method change. Signatures, the null check in FindBuffer, and the control flow stay as they are. C# callers pass the argument by position, so nothing outside needs to change, though a quick search for named-argument calls is worth doing. No new test is needed; the existing build and wrapper-lookup tests should pass unchanged.